In the settings parsing, the level, rotation and maximum file size values each go through a throwaway local before being stored in their fields. Tidy this so each parse result goes straight into its field. Behaviour must not change: bad or signed input still leaves the previous value.

Right now each of these three settings is read from an XML node's InnerText and parsed inside a try block. The result goes into a single-letter local (l, b or i) and is then copied into m_level, m_rotation or m_maxFileSize. The locals do nothing except hold the value across one line. Assigning the parse result directly keeps the same semantics, because the assignment only happens if Parse returns. When Parse throws, for example with NumberStyles.None rejecting "-1" or " 3" as the comment says, the field is never written and the catch path runs as before. So the "keeps the previous level" behaviour holds without a temporary.

I am not touching the catch blocks or the parse styles, and the existing comment stays accurate. A test should pin down three cases: valid input updates each field; input that fails to parse (a sign, surrounding whitespace, or non-boolean text for rotation) leaves the earlier value unchanged; and oversized numbers that overflow Int32 or Int64 also keep the previous value.